The bookkeeping properties Version, SemanticVersion and Stub on this entity base class are marked as readable by queries, so they leak into the query and extension surface as if they were domain data. They should be fully hidden from queries and the extension schema.

Right now this class marks Version, SemanticVersion and Stub with QueryAccessRestrictionKind.ReadOnly. Query and extension tooling therefore probably treats them as readable attributes and may generate find-by members for them. These are concurrency and loading markers. SemanticVersion is only protected internal and is bumped internally, so none of them belongs in a query model. The fix is to mark all three NoAccess. A blanket change to the enum or its consumers is the wrong route, because restriction values on other entities and wrappers differ and each has to be judged on its own.

Marking them NoAccess only works if the consumers honour NoAccess. The extension schema builder says it leaves out properties with no extension access, but it currently filters on ReadWrite. That check has to exclude NoAccess instead, or these properties will still appear. A test should confirm that the generated schema for this entity omits Version, SemanticVersion and Stub, and that ReadOnly and ReadWrite properties are still present.